Project history panels behave incorrectly in three ways. The author of a project loses add, edit, delete, paste and new-task in the History relation, while users who did not create the project get them. The content tab list for a project repeats the comment tab. Dragging an email or phone drag item, rather than new-email or new-phone event data, onto the panel throws instead of offering a link. The project author should have full editing rights in History, the comment tab should appear once, and both kinds of email and phone drag should give a link effect.

In the menu-permission code for a History relation under a Project parent, the check is inverted. It sets ifModifyEntity to false when project.AuthorId equals Global.Global.LoginUserId, so the owner is locked out and everyone else keeps modify rights. Flipping the comparison to != fixes it. Participants then get rights only through ShareProjectParticipants and PermittedTabs, or through AllowManageParticipants, which later checks already handle. The test should pin down four cases. The author has Add, Edit, Delete, Paste and NewTask, and still no ShareToProject. A plain non-author has none of these. A sharing participant with the Task tab gets Edit and NewTask but not Add or Delete. A non-author with AllowManageParticipants gets Add and Delete but not NewTask.

In the content-items builder, the project branch unconditionally adds ItemType.RelationComment before the author checks. The existing test only passes because it runs Distinct over the result, which suggests the comment tab is probably also added elsewhere on this path. I'll drop this add rather than dedupe the list, because callers get the list as is. Then I'll remove Distinct from the test so a duplicate fails it. The expected order still begins with RelationComment for both author and participant, which I should confirm holds once this line is gone.

In the drag-effect code, the email branch is entered for either NewEmailEventArgs[] or EmailDragItem, yet it hard-casts dropObj to NewEmailEventArgs[]. An EmailDragItem therefore throws InvalidCastException. The phone branch has the same problem with PhoneDragItem. Using an as cast with a null check keeps the IsKnown rule for event-arg arrays, where a known item dropped with no destination gives None. Drag items fall through to Link, and the History relation still returns None first. Tests should drop an EmailDragItem and a PhoneDragItem with a null destination and expect Link. The existing known-email cases should keep giving None and Link.